Importing a material file whose first line declares more elements than the current model has goes wrong. The clamp to the model's element count looks like it handles this, but each of the four property blocks in the file still holds one line per declared element. Reading the model's count from each block drifts out of step, so later blocks get values meant for another block. The import should take the first lines of each block and skip the rest. It should also not leave the file open when the user cancels or the import fails.

The import reads the element count from the first line with Convert.ToInt16 into range. When range exceeds nele it is cut down to nele. The four loops then each read nele lines, filling rows 0-3, 4-7, 8-11 and 12-15 of prop. The file, though, has four consecutive blocks of range lines each, the count it declares. So when the file is larger, the first loop stops nele lines into block one and the second loop starts reading the tail of block one as if it were block two. Every block after the first is shifted, and nothing reports it. The loop bounds also ignore range entirely. That looks wrong for whatever the dialog branch allows when the file is smaller, though I still need to check that path.

My fix is to bound each loop by range rather than nele, and to remember how many lines were trimmed, range minus nele, in a separate count. Before the second, third and fourth loops I read and discard that many lines. Each loop then starts at the top of its own block. I don't skip after the fourth block because nothing is read after it. Tracking the overflow separately is simpler than reopening the file or seeking by line. When the file fits, the overflow is zero and the skips do nothing.

The reader is declared inside the try, so the catch cannot reach it, and both the cancel branch and the catch leave the file open. I'll move the declaration above the try. The cancel branch will close it before disposing the busy dialog, and the catch will close it after a null check, because File.OpenText itself can throw. A test should import a file that declares more elements than the model, with different values in each block. It should check that rows 4-15 come from the right blocks, and that the file can be reopened after a cancel or a failed import.